When a user registers or logs in, the client does not keep the account ID, password hash and login type in memory at the time the request goes out. Later steps that need these details, such as storing them after success or logging in again, therefore have nothing current to use. Both flows should record them.

At present CommRegister and CommLogin only build their request objects (CommLReq and LoginReq) from login_ID, md5_pws and the login type, then send them. Nothing in the login manager keeps those values once the call returns. Any response handler or follow-up step that wants the credentials of the account being logged in has to find them somewhere else, and that place may hold stale or missing data. The simplest fix is to store the base account info in memory at the start of both entry points, before the request is built. I am going with that rather than waiting until the success response arrives, because the response handlers probably don't carry the raw credentials.

The setter, setMemLoginAccountBaseInfo, has to exist or be written to hold the ID, hash and type. Other login paths, for example third-party or auto-login, still need a look to see whether they should store the same info. Storing early means a failed attempt leaves its values in memory, so whatever reads them should probably treat them as the most recent attempt, not as a confirmed account. A test should check that after each call the in-memory values match the arguments passed, including the login type.